The database step of the wizard handles several failures badly. Restoring or copying onto a database that already exists but is not one of ours pops up a "Wrong database" error and then overwrites it without asking. Restore failures that are not SQL errors just grey out Next and Clear with no message. Upgrade failures show up as success messages and re-enable the controls. Ordinary table-by-table progress during an upgrade disables the actions as if it had failed. Users should be asked before any existing database is overwritten, and every failure should be reported as an error.

Before restoring, and before making the "_Copy" database, the code asks `databaseExists` whether the target is there and, if so, asks the user before overwriting. But `databaseExists` does more than check existence. When the database is found it also calls `isDatabaseProEnergy`. If that fails, it shows `Wrong_database` and returns false. So a database that exists but is not ours counts as absent. The condition `(exists && yes) || !exists` then takes the `!exists` branch, and the restore or copy goes ahead over it without asking. The condition calls `databaseExists` twice, so the error dialog probably appears twice on that path.

For these two overwrite checks I only need to know whether the name is taken. I am adding a `checkProduct` parameter to `databaseExists` that defaults to true, and passing false at the restore and copy call sites. The product check then runs only when it is asked for. An alternative is a separate plain-existence method. I would rather not copy the connection-string save, swap and restore, and the open/close handling that `databaseExists` already does. With the default set to true, every other caller keeps its current behaviour. The doc comment needs to say that the `tbContracts` condition applies only when `checkProduct` is true. I am not sure whether the Create/Clear enablement side effect depends on the product check, so I still need to look at that.

The restore catch block maps `SqlException` messages to known causes. Any other exception only closes the connection and disables Next and Clear, so the user sees the buttons go grey with no reason. I will show `Unable_to_restore_Database__Exception_` with the exception message for non-SQL exceptions too. That matches the fallback the SQL branch already uses.

In the upgrade worker, both catch blocks report the failure with `WKSts.wk_OK`. The progress handler treats `wk_OK` as success: it calls `procArrow()`, shows the text through `ShowInformation`, and re-enables the controls. A failed upgrade therefore looks like an informational message. These reports should use `wk_Err` so the handler shows them through `wizShowErr` and disables the actions. In the same handler, the branch for plain table-name updates calls `procError()` while the upgrade is still running, so the UI drops into the error state mid-upgrade. It should call `procWait()`, keep the wait state and just update `lbltabName`.

Separately, the catch block that treats any read failure, such as a missing `tbInfo`, as "no upgrade needed" leaves `sqlConn` open. The next `sqlConn.Open()` elsewhere would probably throw because the connection is already open. Closing it in that catch block fixes this. Calling `Close` on a connection that is already closed does nothing, so it is harmless when the failure happened before the connection opened.

Tests should cover the following. An existing non-product database with the target name triggers the overwrite prompt, with no `Wrong_database` dialog, for both restore and the "_Copy" path. Answering No leaves that database untouched. A non-SQL exception during restore shows its message. A forced upgrade failure produces an error dialog and leaves the actions disabled, not an information box. Table-name progress keeps the wait cursor until the final status arrives. After the no-upgrade read failure, a following operation can open the connection again without error. Other callers of `databaseExists` should still report `Wrong_database` for foreign databases.